Asking for a database reset on the service screen currently has no effect: when the program closes, the database file stays and the next start opens the same data. The reset should take effect, so the next start begins from the default database.

After Application.Run returns, the startup code reads databaseManager.Filename into a local, disposes the manager, and never uses the file name. Nothing looks at the reset request made on the service screen, so it is lost. I want to dispose the manager first, because the open database probably holds the file. Then, if controller.DataBaseConfig.ResetDatabase is set, I delete that file, so that the normal start-up path copies the default database. I take the manager from controller.DatabaseManager rather than the local variable. The controller probably swaps its manager during a session, for example on import or re-index, and the file to remove is the one in use at the end.

I move this run-then-clean-up into a small internal static Run(ApplicationController) so tests can drive it without going through the rest of Main. A test should check that the file is gone after a run with ResetDatabase set, and that it is still there when the flag is not set.